The interop layer for the MDLD project manager does not let me write `new ParameterSetInfos()` or `new TreeLayoutManager()`. Only the raw classes and their interfaces exist, unlike the experiment wrapper types, which can be created through their interface name. Callers end up naming the `...Class` types directly, and that ties them to the concrete class. The traffic editor notification contract (AutomationActivate, AutomationDownload, AutomationLoad) is also missing, so the traffic editor cannot be handled the way the road and maneuver editors now are. I need these types declared so that client code can use them consistently.

Right now the library declares the `_ParameterSetInfos` interface and a `ParameterSetInfosClass`. It also declares `IDSTreeLayoutManager` and the `TreeLayoutManagerClass`, whose `extern` members include `ReadConfigurationInformation` and `ConfigureTree`. The interface form that type-library import normally produces for a coclass is missing for both. That form is an interface carrying `ComImport`, `Guid` and `CoClass`, and it derives from the default interface. Without it the C# compiler has nothing to map `new ParameterSetInfos()` onto, so every caller has to name the concrete class. The new experiment wrapper files already follow this pattern, which makes the gap more visible.

I will add `ParameterSetInfos` deriving from `_ParameterSetInfos` and `TreeLayoutManager` deriving from `IDSTreeLayoutManager`. Each gets `ComImport`, its GUID, and a `CoClass` attribute pointing at the matching `...Class` type. Each one goes next to the declarations it wraps. I could have added factory helpers or told callers to keep using the classes. The coclass interface is the shape the rest of the library uses, though, and it keeps client code written against interfaces. One thing still needs checking: the GUID on each coclass interface should probably match the IID of its default interface. I have to compare 7022C402-… and 2C52EF50-… against the GUIDs on `_ParameterSetInfos` and `IDSTreeLayoutManager` before relying on them.

For the traffic editor I will declare `IDsTrafficEditorNotification` with the three automation methods. They use the same BStr and IDispatch marshalling as the road editor's interface in the other file. I will also add a `TrafficEditorNotifier` interface that derives from it. I am declaring these as plain interfaces, with no `ComImport` or `Guid`, the same way the placeholder `IDSProjectWrapper` and `NodeData` are declared. I do not yet have a confirmed IID. Until one exists they can be implemented and used from managed code but are not bound to a COM interface. Unlike the road editor, the traffic editor has no `Modify` method, and I am keeping that difference.

Other pieces probably need to follow. If `_Event` and event-provider wrappers are generated for the traffic editor later, it will need a real GUID first. Any code that creates `ParameterSetInfosClass` or `TreeLayoutManagerClass` directly can move to the new names, but it does not have to.

Tests should check through reflection that `ParameterSetInfos` and `TreeLayoutManager` carry `ComImport`, and that their `CoClassAttribute.CoClass` is `ParameterSetInfosClass` and `TreeLayoutManagerClass`. They should also check that each interface derives from the intended default interface. A compile-level test should confirm that `new ParameterSetInfos()` is accepted. For the traffic editor, a managed stub that implements `TrafficEditorNotifier` should receive the path passed to `AutomationActivate`. Its `AutomationLoad` should return whatever object the stub chooses.